When no program is registered to open web addresses, for example when no browser is installed, opening the online documentation or clicking a link in the app fails inside its background thread and the user gets no useful feedback. The user should instead be told that no browser could be started and be given the address to open themselves. Separately, scanning should properly resume after blocking operations end.

Today both the documentation handler and the link handler start a background thread that creates an unused ProcessStartInfo and calls Process.Start with a URL, with nothing around the call. On a machine with no browser or no URL handler, Process.Start throws a Win32Exception. That exception is unhandled on a background thread, so the user probably sees a crash or nothing at all. I catch Win32Exception narrowly around each call rather than catching everything, because that is the exception that signals "no program to open this". Inside the catch I construct a UserMessage titled "No Web Browser" whose text includes the exact URL, so the user can copy it. The unused ProcessStartInfo can stay as it is. I still need to check that constructing a UserMessage from a background thread is fine, and to add the System.ComponentModel using for Win32Exception if the file lacks it.

In the resume path, after telling the host to stop blocking operations, I set ScanManager.Instance.SuppressScan to false before calling ResumeProcessing. Otherwise a suppression set earlier would keep scanning off. A test should make Process.Start fail and check that the message carries the URL, and should check that SuppressScan is false after the resume runs.